OperatorTypes has several names for what seem to be the same operators: COLON, Colon, OP_COLON and ConstantSequence for ranges, PARAMS, Comma, OP_SEPARATOR and Tuple for commas, VERTCAT for concatenation, and more. Transforms that check for one spelling can silently miss nodes built with another. We want one name per operator, used the same way across the compiler, so range, comma and concatenation checks in the vector-indexing transform match reliably.

In this transform, the constant-index unfolding of v[...] treats a constant int, a COLON node or a PARAMS node as a foldable index, and only unfolds when the base is a VERTCAT. Further down it wraps the operand in vectorCtor unless the node has exactly two children and the index is a constant scalar, COLON or PARAMS. Other transforms test the same concepts through Colon, OP_COLON, ConstantSequence, Comma, OP_SEPARATOR or Tuple. If those are separate enum values instead of aliases, a range built by one pass and tested by another under a different name falls through: it gets no unfolding, or an unwanted vectorCtor. I am settling on the prefixed forms, OP_DOTDOT for a:b, OP_DOTDOTDOT for the three-operand step form, OP_COMMA for comma and parameter lists, and OP_CONCAT for concatenation, rather than keeping the bare names, because the other operators already follow the OP_ pattern.

Here I only swap names. The conditions and the vectorCtor(exprToConvert.children.Length - 1) call stay the same. Every other place that builds or tests these operators must switch too: the for-loop lowering, IsConstantSequence, the size-expression builder, slice detection and lambda tuple handling. Old names that linger anywhere probably still need a look. Tests should pin that v[a:b] and v[i,j] on a concatenation still unfold, and that a non-constant index still gets vectorCtor.